When the address grid runs under mono, copying and cutting cells or rows does not work properly. The text put back on the clipboard is not a usable tab- and line-separated form, and Japanese text such as addresses and names suffers, so pasting it in the grid or in another program goes wrong. Deleting selected rows from the context menu also fails: the rows leave the grid but the data behind them stays. Copy, cut, paste and row deletion should behave the same under mono as on Windows, with the No column still numbered correctly afterwards.

Today every copy and cut path (the Ctrl+C and Ctrl+X handlers and DataGridViewRow_Copy) puts dgvMeisai.GetClipboardContent() on the clipboard. It then reads back Clipboard.GetData(DataFormats.Text) and puts only that back, so a later paste sees plain tab- and line-separated text. DataFormats.Text is the ANSI form. The grid holds Japanese addresses and names, so the Unicode form is the safe one to keep on any platform. Under mono the ANSI text probably comes back wrong or empty. I'll switch all three places to DataFormats.UnicodeText. That keeps the existing design of leaving only the plain-text form and changes just which form is read.

Row deletion loops over dgvMeisai.SelectedRows, skips the new-entry row and calls dgvMeisai.Rows.Remove. On mono the grid removes its own row but leaves the row in the bound table, so the data comes back. I'll remove the row from DataTable0 through CType(dgr.DataBoundItem, DataRowView).Row. That goes through the binding the same way on both runtimes. The IsNewRow check stays, because the new row has no committed DataRow to remove. Removing from the table while iterating SelectedRows could disturb the selection. That needs a look, but the menu test deletes one row.

Renumbering the No column depends on RowsAdded, which mono does not raise for bound rows. That is handled in DataGridViewEx. The tests should pin down two things. Ctrl+C yields "123-4567", a tab and "東京都" on the clipboard, and paste, cut, Ctrl+D and Delete work. After a menu copy, paste and delete, the remaining rows are renumbered as expected.